In MeshFreeSegment, the local variable that holds the rounding precision is called `roundeds`. The name reads like a plural noun and does not tell you it is a count of decimal digits. Please rename it to something clearer so the segment-meshing code is easier to read. Behaviour must not change.

MeshFreeSegment gets a digit count from MathsUtils.ComputeRoundedFromTolerance using context.ProximityTolerance. It passes that count to Math.Round on each of the three coordinate deltas between seg.V1 and seg.V2, and then builds the 3D length and unit vector from the rounded deltas. The problem is only the name: `roundeds` reads like a plural or a typo and hides that it is the decimals argument. I'm renaming it to `round`. That is short and matches how it is used as the precision for Math.Round. A longer name like `decimals` would also work, but `round` keeps the three delta lines compact.

The variable is local, so only its declaration and the three Math.Round calls use it. Nothing outside this method needs to change, and the helper's name stays as it is. Semantics are unchanged, including the zero-length case the comment describes, where numSegments is 0 and the NaN unit vector is never used. Existing tests for segment meshing should pass unchanged, and no new test is needed for a pure rename.